Across the controllers and models, values read from DataTable rows are turned into strings twice: the code calls ToString() on the cell and then wraps that result in Convert.ToString. In the employee lookups, Gender and Emp_Birth_Date are handled this way, while the neighbouring fields such as Address and Status use a plain ToString(). The extra wrapping does nothing and makes the mapping code noisy and inconsistent. I want each of these fields read in one consistent, simpler form, with exactly the same values as today, including empty strings for NULL columns.

In this controller, three near-identical blocks fill an employee object from the first row of dt1. Most fields are read as dt1.Rows[0]["Column"].ToString(). Gender and Emp_Birth_Date are read as Convert.ToString(dt1.Rows[0]["Column"].ToString()). The inner ToString() already returns a string, and Convert.ToString with a string argument just returns that argument. So the outer call is a no-op. It is leftover noise, and it breaks the pattern the surrounding lines follow.

I could move the other way and write Convert.ToString(row["Column"]) without the inner ToString(). A few Status lines elsewhere already use that form. I'd rather drop the outer wrapper and keep row["Column"].ToString(), because that is what Mobile_No, Document, Address, Description and Status already use in these same blocks. The blocks then read uniformly, and no new conversion path is introduced. For a NULL column the cell holds DBNull, and DBNull's ToString() gives an empty string, so empty Gender or Birth_Date values keep coming out as "" exactly as before. Birth_Date keeps whatever string form the cell's own ToString() produces, because the outer call never changed it. Any culture-dependent date formatting stays as it is today, and reworking it is out of scope here.

The same double conversion shows up in other controllers and models. Examples include the ViewBag.Total and ViewBag.TotalInventory assignments, the SMTP settings (DevEmail, DevPassword, DevHost, DevPort), the site details, the contract start and end dates, and the state, district and user list mappings. I'll apply the same simplification there so the codebase doesn't keep two styles for one job. Lines that convert to int or bool, and the Status lines that call Convert.ToString on the raw cell, are a different pattern and stay as they are in this pass. The three duplicated mapping blocks here could probably be merged later, but that is a separate refactor.

A test should pin down that behaviour is unchanged. For a row with populated Gender and Birth_Date, the mapped employee should carry the same strings as the cells' ToString(). For a row where those columns are NULL, both properties should be empty strings, not null.